Nothing yet checks the most basic piece of combat: a soldier hitting a defence tower. The battle tests cover entities and pathfinding, but the damage path has no coverage. That path runs from the soldier's base skill through the battle formula into the building's HP, and on to the building's death. I want a headless test in which a soldier attacks a tower. It should show that each hit removes exactly what the formula gives, that HP stops at zero rather than going negative, and that a dead tower takes no further damage. That way regressions in balance or death handling show up in tests instead of in play.

The battle scene builder currently resets PlayerLoopHost and creates only an EntityMaster and a NetBattleData. That is enough for the movement and pathfinding tests. A soldier attacking a building goes much further. The building's Birth, the soldier's Birth, the HP bars and the buff handling around a hit probably reach for GlobalData, GlobalBuffManager, BuffEffectManager, GameData and ObjectManager. If those objects are missing, the test dies on a null reference long before any damage is counted. So the scene builder has to create them too. ObjectManager needs its HP bar prefabs filled in. I give it one bare GameObject carrying an HPBarController and use it for both soldier and building. The test does not care how the bar looks, only that one can be spawned. Whether those managers need further fields set, or production code needs small guards to run without the real scene, still needs a look once the test runs.

The data comes from the table classes, so I add the rows the loaders would normally add. The soldier row gives 300 HP, 50 attack, 10 defence, a 1.5 rate against buildings and 1 against soldiers and heroes. The matching skill row points its base skill at 9001. For skill 9001 I add base, need, damage, range, owner-buff and target-buff rows. It is a physical single-target attack on any enemy at distance 2, with an APRate of 1. Building 7001 gets 150 HP and 25 defence. I clear the SoldierStat and SoldierSkill lists first so earlier tests cannot leave a conflicting row. The skill and building tables are only added to, so I keep their indices unusual, 9001 and 7001. Whether those tables reject duplicate keys across repeated runs is something to check.

The tower has to look like its prefab. The BuildingResources obstacle collider, parented under the tower, and the disable area object must exist before the component wakes up. So I create the GameObject inactive, add the DefenceBuilding, fill those fields, and then activate it. I could instead make the building code tolerate missing resources. That would hide real prefab mistakes, so I prefer to build what the prefab really has. The soldier is initialized with table index 1, level 1 and the attacker team, and born. Then one PlayerLoopHost.Step runs Start so its attack behaviour is registered. After that I place it one unit from the tower, inside the 2 range, and set the tower as its attack target.

The expected numbers follow from the formula. 50 attack times the 1.5 building rate gives 75. Through 25 defence that is 75 * 100 / 125, which is 60 per hit. Starting at 150, the tower goes to 90 and then to 30, and is still alive at 30. The third hit is 60 against the 30 that is left. This is the edge case that matters: HP must clamp at 0, not go to -30, and IsAlive must turn false.

After death, BattleFormula.GetAtkPoint against the tower should return 0. A fourth Fire should leave HP at 0. Together these guard against double-death handling and against negative HP sneaking back in. I call AttackableBehavior.Fire directly with the soldier's BaseSkill, instead of stepping the state machine until an attack happens. That keeps the test about damage, not about timing or attack speed.

So the test pins down four things. It checks the 150 starting HP and the 60 computed by the formula. It checks the HP after each hit and that the tower records the soldier as its last hitter. And it checks the zero clamp, the death, and that a dead tower ignores further hits.